The core zone of each shoebox is built with the perimeter zone's materials. As a result, any constructions set specifically for the core are ignored. The core's walls, roof and ground should use the core's own material settings so that simulated core loads reflect what the user configured.

When the shoebox geometry is assembled, the core zone's faces come from makeZoneWithRoofAndGround. It is called with the core's front point, the adjusted core depth, and the core's roof and ground depths (depthOfRoofCore, depthOfGroundCore). The position and depth arguments are core-specific. The material argument, however, is settings.PerimeterSettings.Materials. This looks like a copy-paste slip from the perimeter call, and it means a user's core constructions never reach the model unless they happen to match the perimeter's.

The fix is to pass settings.CoreSettings.Materials. I'll leave the geometry arguments and the trailing flags exactly as they are. Afterwards I still need to check whether the perimeter call, or any later code that reassigns materials to the core faces, makes the same mix-up. A test should give the perimeter and core different materials, then check that the core zone's faces carry the core materials and the perimeter zone's faces keep the perimeter ones.